On Mono, the check-box columns of the main grid (2-Pass, Hi-Q, Encode, - Ad(s), Demux) always look unticked, even for rows whose steps are switched on. On Windows the same rows show the right ticks. Users on Mono therefore cannot see which steps each row will run. Toggling Demux by double-click also shows no change. The boxes should be drawn ticked exactly when the row's value is true, on both platforms.

In dgvDimensions, the columns named 2-Pass, Hi-Q, Encode, - Ad(s) and Demux are built as plain DataGridViewCheckBoxColumn with the stock cell. The rows get their values as the text "True" or "False", not as Booleans. Windows converts that text when it paints the box, so the ticks appear. Mono's check-box cell paints a tick only for an actual Boolean value, so every box looks empty. I could find every place that fills these cells and convert there. The cleaner fix is a small cell class derived from DataGridViewCheckBoxCell. It overrides SetValue, and when the incoming value is a String that Boolean.TryParse accepts, it passes the Boolean on. Anything else still goes to the base unchanged, including null and values that are already Booleans. I set it as the column's CellTemplate, so every row of those columns picks it up, whatever path writes the value.

Code that later reads these cells will now get a Boolean instead of the string. Callers that compare with "True" or call ToString probably still behave, but they need a look.

A test should render the grid to a bitmap and count dark pixels in each box, with rows from several presets. The expected tick pattern per row must match, and a Demux double-click should flip the drawn box both ways.